Some local variable and parameter names no longer match what they hold. In the interrupted-swap recovery, the array of database component paths (shm, wal, db) has a name that says nothing about what it contains. Elsewhere, a creation timestamp and a flag for including conflicts are also named in ways that mislead. I want these names to state plainly what each one holds, with no change in behavior, so future readers are not confused.

In RecoverInterruptedSwap, the array built from location.ShmPath, location.WalPath and location.DbPath is called spareGlobs. Nothing about it is a glob or a spare. It is the list of the three database file components, each of which may have an OldSuffix sibling. The array is used in four places: the anyOld check, the restore loop that moves each OldSuffix file back when DbPath is missing, the loop that moves the leftovers plus finalNew into the recovery directory, and the leftovers list in the else branch. I'll rename it to components and update every use. The loops already use "component" as their iteration variable, so the new name reads naturally. A purely local rename keeps the control flow, the OldSuffix/NewSuffix handling and the move order exactly as they are.

The same cleanup covers two other spots. In DbReader the value from File.GetCreationTimeUtc is stored as modified, so I'll call it created. In SyncStateDto.From, the boolean that decides whether state.Conflicts is included is called vetCore, so I'll call it withConflicts and fix the param doc to match. That parameter is public, so I need to check callers for named arguments, which would stop compiling. No new tests are needed. The existing recovery and sync tests should pass unchanged, and that confirms nothing moved.